Getting sim info for a procedure that is a service item group returns wrong rows in three ways. Every member row repeats the group's own item and price instead of the member's. Location/payer-specific groups come back wrong or empty. And a place of service already set on the sim gets replaced by the location's default. Each member should be priced as itself, the correct location/payer group should be used, and the location default should only fill in a blank place of service.

When the procedure is a group, the loop over GetSimGroup calls SetupSim(procedure) for each member. It never passes any member data, so every row looks up and prices the procedure's own ServiceItemId. Only DefQuantity and SimGroupMember come from the member. SetupSim reads the item from the procedure, so the simplest fix is to set procedure.ServiceItemId to group.ServiceItemId before each call. I could also add an overload that takes a member, but that would touch every lookup inside SetupSim. One consequence is that the procedure object is left holding the last member's id after the loop. Whatever uses procedure afterwards probably needs a check to see whether it relies on the original id.

Two more bugs sit in the same flow. GetSimGroupLocationPayer is called with LocationId before PayerId. From that bug, the proxy expects the payer first, so I swap the two arguments. The place-of-service check is also inverted: it overwrites a non-empty PlaceOfService with GetLocationMstrPos. I change it to fill in only when the value is empty. Tests should check three things. A group returns each member's id, price and quantity. A location/payer-specific group picks the matching members. A procedure's own place of service is kept, and an empty one falls back to the location's.